The subscribe path in AccessControlAttributeProvider uses local variable names that mislead readers. The subscription id is called a "publishing subscription", the subscription entry is called a "handler" even though a real publish handler is created a few lines later, and the single status returned is called "multiple monitoring results". Please give these locals names that say what they hold, so the method reads clearly and the real handler is not confused with the entry. Behaviour must not change.

Today the subscribe method builds a SubscriptionId from subscribeRequest.GetSystemId() and stores it in publishingSubscription. It wraps that id, along with the publishing tag, node id and tag value, in a SubscriptionEntry held in newHandler, and adds it to this.publishingSubscriptions. It returns the same id through a SubscriptionSet. It then builds an IAttributeUpdater called handler from publishHandlerFactory, puts it in an OperationState, and wraps that in a single StatusEntry named multipleMonitoringResults, which completes the AsyncResult. The names do not fit. There is one id, not a subscription object. The entry is data, not a handler, and having both newHandler and handler in one method invites mistakes. The result is one StatusEntry, not several monitoring results.

I plan to rename them to subscriptionId, entry and subscribeResult and update every use: the entry initializer, the Add call, the SubscriptionSet list, the SetStatus and SetState calls, and SetAsCompleted. I am choosing local renames over pulling the entry building into a helper, because the goal is readability with no change in behaviour, and a helper would move code for no clear gain. The comments above the entry and the Add call do not use any of the old names, so they can stay as written. Whether entries should be de-duplicated is a separate question, and this change does not touch it.

These names are local, so no other file should need changes. A check that the code still compiles, plus the existing subscribe tests, should show the same results. The returned SubscriptionSet should still carry the id made from GetSystemId, the status should still be Normal with the flag true, and the OperationState should still hold the handler from the factory.